The registry helpers in this class that copy a key tree, save a key's values to a file and restore them are hard to read. Locals have names like array, array2, name2 and str, and the document methods they call to write and read the file's text have two-letter names, ih and ii, that say nothing about what they do. I want clear, descriptive names throughout so the code can be maintained without guessing. Behaviour must stay exactly the same: the same values get copied, saved and restored, and files written now must still load.

CopyKeyContents copies every value from the source key to the target, then goes through each subkey name, opens the source child read-only, creates the matching target child and recurses. SaveRegistryValues builds one string of name, separator, value pairs, using the separator from StringTable.Lookup.Get(3730) only between entries, and hands it to the IniDocument method currently called ih. RestoreRegistryValues reads the text back through ii, splits it on '|', creates the key under Registry.CurrentUser and sets one string value per pair. Nothing here is broken. The problem is that the names hide intent: array and array2 are just copies of GetValueNames and GetSubKeyNames, str is the value's text, and ih and ii give no clue which one writes and which one reads.

I'll iterate directly over GetValueNames() and GetSubKeyNames() instead of storing them in throwaway arrays. Each is still called once per loop, so the order and contents don't change. I'll rename the loop variables to name, subKeyName and valueText. In the restore path I'll chain the read and the split into a single parts array. I'll rename the two IniDocument methods to WriteText and ReadText rather than wrap them, because a wrapper would leave the unclear names in place. That means the IniDocument definition and every other caller of ih or ii have to change too. I still need to search the project for them, including any use by name through reflection.

Because this should change no behaviour, a test should pin down what happens now. Saving A=1 and B=2 must produce A, 1, B, 2 joined by three separators with none leading. A restore of five parts must set exactly two values and ignore the last part. An empty file must still create the target key. Values must come back as strings. A copy over a nested tree must reproduce every level. A file written before the rename must restore the same way afterwards.